ThreadsafeCopy on an SMCollection always returns a collection that uses soft equality, even when the source collection does not. A copy of a plain collection can therefore hold a different set of models from its source. It should keep the source's soft-equality setting, so copies behave like the original.

ThreadsafeCopy takes the lock and builds a new SMCollection<T> from itself, but it hardcodes true for the soft-equals flag. For a collection built without soft equality, the copy probably collapses models that are only soft-equal. A plain collection that holds two "Pump" models with different Guids would then copy down to fewer entries. The fix is to pass UseSoftEqualsOnAddOrRemove instead of the literal. That keeps the copy consistent with how the source added and removed models. The alternative, deduplicating after copying, would hide the mismatch rather than remove it.

While I'm in the class, I'm also wrapping FindSoftEquivalent and FindBySoftEqualKeys in the same lock, since they read Models and SoftEqualsMap. In the existing test I'll add a second soft-equal "Pump" to the plain collection, which already holds one after the failed Remove. Then I'll assert that ThreadsafeCopy().Count is 2, so both models survive the copy.